The code spells out magic numbers where built-in named constants already exist. The progress button sprite's scale is reset with a hand-built unit vector, and the tick-to-second conversion divides by a raw 10,000,000. I want both written with the framework's own named values so readers don't have to decode them.

In Main, two places reset ProgressButtonSprite's localScale by building a new Vector3 with 1.0f on every axis, then stop its iTween animation. The value is exactly Unity's Vector3.one, so I'll use that. Behaviour is unchanged, and the intent to restore the sprite to its natural size becomes obvious. The first reset follows OnSecTicked. The second comes after OnSecTicked and Progressed=false. The surrounding logic and the iTween.Stop calls stay as they are.

TimeHelper's TickSec overloads divide DateTime ticks by 10000000, and a comment explains that one tick is 100 ns. TimeSpan.TicksPerSecond is the same 10,000,000 and explains itself, so the comment can shrink to note only that the result is whole seconds of local time. Integer division on long still truncates the same way.

There is no new edge case. A test, if wanted, only needs to confirm that TickSec(time) returns the same value as before for a fixed DateTime.